The shared copy and paste helpers for shape data, user-defined cells, actions, layers, connection points, geometry and text transform all take a second string parameter named as if it were an error message. What callers hand over there is probably a description of which kind of sheet is being worked on, not message text. The misleading name makes readers look for error reporting that is not there. I want that parameter renamed across all these helpers so its meaning is clear. Behaviour, signatures' types and parameter order must stay exactly as they are.

Each of the common helpers in CopyPasteDelete takes a Visio object and a string, currently called errmsg. This covers CopyShapeDataCommon, PasteShapeDataCommon, the user-defined and action pairs, CopyLayerDataCommon and PasteLayerDataCommon (which take a Visio.Page instead of a Visio.Shape), PasteConnectionPointsDataCommon, PasteGeometryDataCommon, and the text transform pair. The bodies do their work through MyGlobalData and the shape or page sheet. None of them appear to read the string parameter under that name: renaming only the signatures must still compile, so errmsg cannot be referenced anywhere inside these methods.

The problem is readability. A parameter called errmsg suggests that the method builds or shows an error, so a reader looks for a catch block or a message box that uses it. Going by how these helpers are used, the value is probably a label for the sheet being processed. I am fairly sure of that, but I will confirm it against the callers before settling on the name. I will call it sheetKind, so the name describes what the value is rather than a use it is not put to.

I rename rather than drop the parameter. Removing it would be tidier if it really goes unused, but it would mean touching every call site. It would also give up a hook that the callers already supply. I also keep a string instead of introducing an enum, because that would change the method signatures and the behaviour of every caller, which is more than a naming fix needs. I rename every helper in the file consistently, including the page-based layer pair. That way the copy and paste sides of each section read the same, and nobody is left wondering whether the remaining errmsg means something different.

The one thing that can break is C# named arguments. A call written as errmsg: "..." stops compiling once the parameter changes name. So I need to search the project for any named use of errmsg against these methods and update those call sites. Positional calls are unaffected. I should also check whether anything reaches these methods by reflection or late binding on parameter names. That seems unlikely for static helpers, but it is cheap to grep. The parameter's type and position stay the same, so overload resolution does not shift.

The bodies themselves do not change. Take CopyShapeDataCommon: it still clears before saving so the paste side can read entries by position from index 0. CopyTextTransformDataCommon still saves its seven entries in fixed order. PasteGeometryDataCommon still reads the saved section count first, and PasteLayerDataCommon still creates the layer section when it is missing. Nothing in the comments refers to the old name, so those stay as they are.

For verification, the key check is that the project builds with no other edits. After that, a round-trip test for each section pair should behave exactly as before, with the same rows and cell formulas as a baseline run. That means copying shape data, user cells, actions, layers, connection points, geometry and text transform from one shape or page, then pasting onto another. A build plus one round trip per section is enough to pin down that only the name changed.